The job list's status icons and arrow images do not show up because their image addresses are malformed, and the same slip breaks images elsewhere, such as the preview placeholder and the bottle-level pictures. Every image in the GUI should load from the application's resources.

When this code builds a job list entry, it creates two images: a status icon (PreBuild.png) and the arrow that follows it (arrowRight2.png). Both use pack URIs written as "pack://application:,,/...". The pack scheme needs three commas there, because they encode the "///" of the application authority. With only two, the authority is wrong, so the resource probably fails to resolve. The result is a missing image or an exception when the BitmapImage is built. Other screens share the same typo: the No-preview placeholder, the connection and line icons, and the black and white bottle tables.

I will correct the authority to ",,," and keep the absolute pack form. Switching to relative URIs is possible, but everything else in the project already uses absolute pack URIs, so staying consistent is safer. I need to search the whole project for ",,/" so no occurrence is missed. A test should build a BitmapImage from each corrected path and check that it loads without throwing.